Returning from an AP-profile editor page goes to a brand-new 3000-family summary page. It does not go back to the summary that opened the editor. This breaks the 4000-family list, which has no path back, and it loses the list the user was working on. The Return button on these editor pages should show the same profile summary page the user came from, for both families.

Right now the editor pages declare their back-link as APProfileSummary3000. The Return handler in this page hides the APProfileMain3000 container four Parent levels up and then constructs a fresh APProfileSummary3000. That means the 3000 editor cannot serve the 4000 family. APProfileMain now derives from APProfileMain3000, and APProfileSummary3000 becomes a subclass of APProfileSummary, so the shared editor pages have to hold the base type. I'm retyping the apProfileSummary field to APProfileSummary here and in the sibling pages (VAP, Add, QoS). On Return I'll reuse the stored apProfileSummary instead of newing one up. That also keeps the summary's eachAPProfile and its grid state intact.

The edge case is a page whose apProfileSummary was never set. Reusing it would then give a null, so whoever opens the editor must wire the link on every sub-page. That still needs a look. The device-mode hand-off of the switch entity further down stays the same. A test should add a profile through the editor and return. It should then check that the original summary instance is the one shown again and that the new profile is listed.